The configuration-loading code that reads plate calibration entries and the SettingParameter node is hard to follow because its locals have short, unclear names: the plate node is `x`, the settings node is `x3`, the parsed coordinates are `a` and `b`, a reused attribute string is `str`, and a loop index is called `poslen` even though it is not a length. I want these renamed so each name says what it holds, making the loader easier to review and maintain. The parsing behaviour and results must stay exactly the same.

The initialization code walks the children of the plate calibration node and fills `PlateCalibrationInfo`. For each child it reads `index`, `Heights`, `HoleNumberPos`, `HoleNumberPosCol`, `IsEnable`, `HolderNames` and `HolderSlotIds`. It then reads `/root/SettingParameter` and pulls a long list of attributes from it through `GetNodeAttr`. The logic is fine to read in outline, but the locals fight against it. `x` and `x3` give no hint that one is a single plate entry and the other is the settings node. In a block this long, you have to scroll back to the `SelectSingleNode` call to remember what `x3` is.

The worst name is `poslen`. It drives the while loop over the `;`-separated `HoleNumberPos` groups, and it is used both as the bound check against `pos.Length` and as the slot index into `Pos`. Calling it a length suggests it is a count. It is really the current position, and that matters for the documented edge case: for "1,2;x;3,4" there are three slots, and the middle one stays null because the index still advances when a pair fails to parse. `posIndex` makes that reading obvious. In the same loop, `a` and `b` are the parsed X and Y values, so `posX` and `posY` tie them directly to the `Point { X, Y }` they fill. This also keeps them clearly apart from the lambda parameter `a` used later in the `ArmIds` and `TipsTouchPlatePos` selects. Those lambdas live in a different scope, so there is no compile clash, only a reader's double take.

`str` is reused for `AxisYStructure` and then `ADPStructure`, each gated by `Enum.IsDefined` before `Enum.Parse`. I could split it into two separately named locals. But every other attribute in this block already has its own descriptively named string, and the reuse is only two lines long, so renaming it to `attrValue` is enough. Splitting it would drift toward restructuring, and I want this to be a rename only. Likewise I am not touching how the attributes are parsed. Changing parse behaviour belongs in its own change, where it can be reviewed on its merits.

So the work is mechanical. Every use of `x` inside the foreach becomes `plateNode`, and every `GetNodeAttr(x3, …)` becomes `GetNodeAttr(settingNode, …)`. That covers the settings reads from `AxisYStructure` and `ADPStructure` through `ReplacePlateNo`, and any others further down that take the same node. I need to catch every occurrence. A leftover `x3` would fail to compile, which is a useful check. A leftover `x` is riskier if some other `x` were in scope, so I will search the method for the old names after editing. `pos`, `pointPos`, `heights`, `holes` and `key` are already clear and stay as they are.

The existing comments around this code describe behaviour and name none of the short-named locals. Only the short-named locals change, so the comments remain accurate and need no edits. Nothing outside this method refers to these locals, so no other code has to change.

For verification, the point is that the output is identical. A test that loads a representative configuration and checks the resulting `PlateCalibrationInfo` entries should pin that down, covering heights, the `Pos` array including the null middle slot for "1,2;x;3,4", slot ids and holder names. It should also check the SettingParameter-derived values such as `AxisYStructure`, `PlateNum`, `HeightSpacing` length, the reverse flags, `ArmIds` and `TipsTouchPlatePos`. Running it before and after the rename should give the same results.